The main form carries some needless noise that makes it harder to read. It wraps the database and server names in a format call with no arguments. It checks a tab's child control's type and then casts it again. It calls ToString on a tab caption that is already a string. The wanted outcome is a tidy cleanup of these spots, with the form behaving exactly as it does today.

In the status-bar setup, lblDatabase and lblServer get their captions from string.Format with a single argument. That call only does anything useful when arguments fill placeholders. With none, it returns its input, or throws if the name happens to contain a stray brace. Assigning ClsCommon.DBName and ClsCommon.DBServerName directly states the intent and removes that oddity. When a tab is closed, the loop over Removetab.Controls tests "screen is Form" and then casts again to call Close. A pattern-matching "is Form form" does the test and the binding in one step. The loop still closes the first form it finds and then breaks. The node lookup passes tabMain.SelectedTabPage.Text through ToString, which is redundant because Text is already a string. That call sits inside the SelectedTabPage null check, so dropping it changes nothing.

These are local simplifications, so I'm not restructuring the tab-removal flow or the fallback to pageSystemView. The same kind of tidy-up is happening in the record builders and the data helper, but nothing here depends on it. A test should check that the labels show the configured names and that closing a tab still closes its hosted form and refocuses the matching tree node.